Several call sites explicitly cast arguments to object where the target parameter already accepts object. Examples are the user-state argument passed to ReceiveEIDataAsync and the value passed to a SqlParameter. The casts add noise and suggest a conversion matters when it does not. The aim is cleaner, easier-to-read calls with behaviour left exactly as it is.

In the EI upload path, the code calls tempEIReceiveService.ReceiveEIDataAsync with the key string, owner group, file name, a yyMMdd date stamp and the bytes. It also passes tempQEIDownLoadDataState, cast to object, as the user state. The trailing user-state parameter on these generated async methods is typed object. A reference-type argument converts to it implicitly, so the cast changes nothing. It only makes a reader wonder whether another overload is being chosen. The same pattern shows up in another file, where a string is cast to object before going into the SqlParameter constructor.

I'll just drop the casts rather than introduce wrappers or helper methods. The one thing to watch is overload resolution. For SqlParameter, a string value could in principle bind to the (string, SqlDbType) overload, where SqlDbType is an enum. A string does not convert to that enum, so (string, object) is still selected. I need to confirm ReceiveEIDataAsync has no competing overload. That the callback still receives the state object is the behaviour worth checking.